The column-width sizing code in the tree list has misspelled member names built on "Widthes" instead of "Widths": CreateColumnWidthesList, CheckMinColumnWidthes, MinimizeVisibleWidthes and both overloads of RestoreColumnsVisibleWidthes. Related code elsewhere has similar slips, such as GetUnvisibleRowFooterLinesCount and a parameter named oldfocusedRowIndex. The names make the code harder to search and read, and they look careless. The members should get correctly spelled names with no change in behavior, and every caller should be updated so the project still builds.

This is a naming cleanup, and behavior must not move. The column sizing region has a group of members. CreateColumnWidthesList builds an ArrayList of width info for the visible columns from a given index, and returns null when the index is at or past VisibleColumns.Count. CheckMinColumnWidthes compares the client width, less the indicator width, against the minimum width the columns need. When they don't fit, it shows the horizontal scrollbar and shrinks the columns through MinimizeVisibleWidthes. RestoreColumnsVisibleWidthes has two overloads: one copies the list's widths back from indexFrom, and the other resets each visible column's visible width to its Width. All of these carry the "Widthes" misspelling, and that is the whole problem.

I rename each one to its "Widths" spelling and keep the signatures, bodies and visibility exactly as they are. CreateColumnWidthsList stays internal and the rest stay private. The in-file callers are the auto-width routine, CheckMinColumnWidthes and ResizeColumns, so I update those call sites together. The doc comments around these members describe what they do and never use the old names, so they need no edits. I considered leaving deprecated forwarding members behind, but that doesn't fit here. The private members have no outside callers at all. The internal one is only reachable inside the assembly, so renaming it outright is cleaner than keeping a shim.

Other files get the same treatment in the same pass. GetUnvisibleRowFooterLinesCount becomes GetInvisibleRowFooterLinesCount, and its caller in the scroll-position calculation changes with it. The parameter oldfocusedRowIndex in UpdateFocusedRowInfo becomes oldFocusedRowIndex, and its single use inside the method changes too. GetInvisibleRowFooterLinesCount is public, so this rename could break external callers. That is a separate judgment from the internal and private renames, and I should note it. I still need to search the whole solution for the old names to catch any remaining references. That includes any internal or public member reached through InternalsVisibleTo from other assemblies, and any reflection or designer code that refers to a member by its string name.

The edge cases are about the overloads and the compiler. Both RestoreColumnsVisibleWidths overloads must be renamed together. If only one changes, the other caller quietly breaks or stops compiling. The auto-width path also has to keep calling the parameterless overload before the IsAutoWidth check, just as it does now. There is no logic change, so the null-return and fixed-width skipping behavior carries over unchanged.

For testing, a clean build is the main guard, since any reference I miss fails to compile. Beyond that, the existing tests for column resizing and auto-width should pass unchanged. One case is when the minimum column widths exceed the client width: the horizontal scroll appears and the columns shrink to their minimums. Another is resizing from a middle column index. The footer-lines scroll count should also stay the same for a last row whose group footers extend past the row area's bottom.